The hero creation screen no longer builds: its race-change subscription uses an int-based handler, but the character's race-changed event now delivers the race as an ERace value. The screen should subscribe with the matching handler so it compiles and still resets the hero preview animation when the race changes.

Right now, in Start, HeroCreateHandler wires HeroCreateHandler_InfusedRaceChanged to World.Instance.Character.AddRaceChanged through an IntHandler, and the callback takes an int race. The other subscriptions in Start already use typed handlers: gender comes in through a GenderHandler that passes EGender, name through NameHandler, body index through EventHandler. The character's race event now expects a RaceHandler carrying ERace, so the int delegate no longer fits and this file fails to compile. The cleanest fix is to match the gender pattern: build a RaceHandler and make the callback take ERace. I considered an adapter that casts ERace back to int, but I reject it because the callback ignores the race entirely; it only calls m_HeroWrapper.ResetAnimation() when this and m_HeroWrapper are non-null.

So the behaviour stays the same, with the same null guard. Other subscribers to AddRaceChanged probably need the same handler switch, and I still need to check them. A test should pin down two things. Changing the character's race should reset the preview animation exactly once. It should also cause no error if m_HeroWrapper has not been assigned yet.